With no root attribute chosen, the Hierarchy layout should hang each tree from the ends the user has selected, as the settings page promises. Today it ignores the selection and uses isolated ends, so a selected head entity is not treated as a root and loose entities get moved. A stopped layout also goes on to position ends: when an error or coordinate overflow stops the run, the chart should be left exactly as it was. The per-root working values should also be reset properly between roots so that one subtree does not affect the next.

When `RootAttribute` is empty, the root-setting code builds its roots from `objChart.Ends(ChartItemSelectionMask.ChartItemSelectionMaskUnlinkedEnds)`. Those are the ends with no links, which cannot head a tree at all. On a chart where Boss heads an organisation and Loner stands alone, Loner becomes the only candidate and Boss is never a root. The settings page describes the roots as coming either from the selection or from an attribute, so the empty-attribute branch should ask for `ChartItemSelectionMask.ChartItemsSelected`. The loop that follows stays as it is, still filtering through `HowToHandleNode` and calling `AddRoot`. I need to check what happens downstream when nothing is selected and `rootObjects` is empty, because the positioning code reads `rootObjects.Item(1)`.

The guards around the passes are inverted. `If BooLevelsExeeded = False Or ErrorStop = True` runs the sizing and preparation passes whenever `ErrorStop` is set, which is the opposite of what a stop flag should do. I'll change both guards to `BooLevelsExeeded = False And Not ErrorStop`. That skips the work when the level limit has been exceeded or an earlier step has failed. I'm leaving the short-circuit style alone; `And` matches the surrounding code, and both operands are plain booleans.

There is a second gap. `ErrorStop` can probably be set inside `PreparePositionSubTree`, for example when a computed coordinate is out of range. The current code then carries on into `ComputeVerticalShift` and the `DoPositionSubTree` loop, so some ends move and others do not. I'll wrap the shift computation and the positioning loop in `If Not ErrorStop`. That way a failure during preparation leaves every end where it was. This is a separate check rather than folding the positioning into the preparation loop, because the vertical shift has to be computed after all roots are prepared and before any are positioned. The existing comment about slot 19 surviving `SetparamArrayForPosition` still holds inside the new block.

In the preparation loop, the reset code clears `varParams(15)`, `(17)` and `(16)`, then `(16)` a second time. Slot 18 is never reset, so a value left by one root's preparation can leak into the next. The intent is clearly to clear a contiguous block. I'll replace the duplicate with slot 18 and update the comment to say 15 to 18. I should confirm that slot 18 is only written during preparation and is not something `SetparamArrayForPosition` sets just before this point.

Tests should load an organisation chart with Boss selected and run the layout. They should check that the tree hangs from Boss both horizontally and vertically, and that Loner stays at its original position. A root-attribute case should check that the attribute path still chooses Ann. No modal error dialogs should appear during these runs. A further case should show that when preparation stops on an error, every end keeps its coordinates.